When the IP-and-port list is parsed for a non-broadcast setting, the broadcast list is wiped too and comes back empty. A non-broadcast call should leave the broadcast targets as they were. Cycling through broadcast targets should also never land on an out-of-range position.

Today the parsing routine splits strIpAndport on '|' and then clears HelperUtility.IpAndPort.Instance.BCIpPortList unconditionally before the loop. That happens even when isBroadcastSetting is false, so any non-broadcast configuration call throws away the broadcast targets. The clear belongs only to the broadcast path, so I'll guard it with isBroadcastSetting rather than rebuilding the list afterwards. A test should parse a broadcast string, then parse a non-broadcast string, and assert that BCIpPortList still holds the first entries.

The round-robin advance of InteractiveListPosition wraps by subtracting BCIpPortList.Count once. If the position has drifted more than one list length past the end, for example after the list shrank, one subtraction can still leave it out of range. With an empty list it leaves the position unchanged. A modulo by Math.Max(Count, 1) always lands in range, and it avoids dividing by zero. The sibling library has the same parsing and wrap logic, including a BCFensatixIpPortList variant, and should probably get the matching fix so the two stay consistent. A test should shrink the list and check that the next position is valid.